Door sounds should alert nearby characters using the same alert call shape as other sound sources. The alert API is being extended with extra parameters. The three door sounds (run-thump open, normal open and close) should keep their current behaviour: no special flag and full strength.

The Door class raises an alert in three places, each only when canBeAlertedByHimself is set. A thump open plays "door_hit_run" and uses openRunSoundDistance. A normal open uses openSoundDistance. A close uses closeSoundDistance. Each call currently passes only a position and a radius to Character.alertInArea. That method is gaining two more parameters, a boolean and a float. Other call sites probably switch to the new form as well, and I want the door calls to say plainly what they pass instead of relying on whatever defaults the new overload has.

I pass false and 1f at all three sites. My reading is that this means "not a special kind of alert" at unscaled strength, but I still need to check what those parameters mean in the Character side. I could drop the radius into a shared helper, but three short calls are clear enough as they are. A test should check that each door action still alerts within its own distance, and only when canBeAlertedByHimself is true.